In the game window button-layout dialog, the "free" checkbox's handler switches off group dragging every time it gets checked. That includes when the dialog fills in saved settings while it opens. So just opening the dialog with free mode stored clears group dragging and resets button enablement before the user touches anything. Only a real user toggle after loading should do that.

Right now cbFree_Checked reads cbFree.IsChecked, enables or disables nudWSpacing and cbRow to match, and then always sets GetSetPic().IsCanMoveBtnGroup to false and calls ChangeBtnEnable(). The existing comment says this runs on every check, including ones set from code. The dialog probably restores saved state by setting the checkbox during construction or initialisation. That makes the handler change the picture's dragging state and button enablement too early, and perhaps before GetSetPic() is ready to use.

I want to return early when the window is not yet IsLoaded, but only after updating the two controls' IsEnabled. That way the spacing and row controls still match the restored mode. I could unhook and rehook the event around the code that sets the value, but a guard in the handler covers every path that sets the checkbox. I also need to update the comment. A test should pin down two things: checking the box before load leaves IsCanMoveBtnGroup alone but still disables nudWSpacing and cbRow, and checking it after load turns group dragging off.